In the value converter's unit-handling branch, the local that holds a unit instantiated from a Type is called tempUnit. That name suggests a throwaway value, but the object is configured and returned to the caller. It should be renamed to say what it actually is, so the code is easier to read, with no change in behaviour.

When the unit argument is a Type, the code creates an instance with System.Activator.CreateInstance and casts it to Belvatia.MelriRio.Common.Unit.IUnit. It then passes that instance by ref to SetIUnitProperties, which applies the shared unit set's precision and abbreviation settings, and returns the result. The variable is named tempUnit, yet the object is not temporary: it is the unit that gets configured and handed back. Renaming it to createdUnit says where it came from and sets it apart from the branch that receives an existing IUnit.

This is a pure rename inside one method, with the declaration and the ref argument as the only two uses, so no other code is affected. The cast still yields null for types that do not implement IUnit, and that behaviour does not change. No new test is needed. The existing converter tests only need to compile and keep passing.